Warehouse staff have no way to see, per warehouse, which picklists are stuck. Two cases are needed: picklists that have not been delivered and were created at least a given number of days ago, shown with their age in days and the oldest first; and picklists the goods-in process created for an order (direct shipping or shipping box) where a position never reached a box or shipping. These sit alongside the other warehouse consistency checks so forgotten or broken picklists get noticed and cleaned up.

The picklist list class can currently load open picklists for one pick cart (kPickwagen) in a warehouse, but it cannot load them for a whole warehouse by age or by origin. The new checks for boxes, print queue, batches and expiry dates all work per kWarenLager and return extra display columns, so the picklist checks should follow the same pattern. I write the filtering in SQL through fillListFromDB with pelriTix parameters rather than loading every picklist and filtering in C#. This keeps the queries in line with the sibling methods and avoids pulling the whole table.

For the age check I join tPicklisteStatus on kPicklisteStatusAngelegt to get the creation time stamp. I treat nStatus < 40 as not yet delivered, compute DATEDIFF(DAY, …, GETDATE()) as nDateDiff for display, and sort by the creation time stamp. DATEDIFF counts day boundaries crossed, not full 24-hour spans, so a picklist created late yesterday already counts as one day old. With nTage = 0 every open picklist is returned. The inner join drops any picklist that has no creation status row. That is probably acceptable, but I should check that such rows cannot occur. For the goods-in check I restrict kPicklistenVorlage to -1 and -2 and use the same EXISTS on tPicklistePos.nStatus < 30 that the cart query uses. One lagging position is enough to list the picklist. Sorting by kPickliste keeps the output stable.

The caller, probably a check or report screen, has to read the nDateDiff column and offer a day threshold. I still need to look at how it is wired up. Tests should cover the day boundary (exactly nTage included, one day less excluded) and that status 40 and above is excluded. They should also check that other templates and other warehouses are ignored, and that a picklist with only positions at 30 or above does not appear.